The shared library's configuration gives no way to read a server secret (connection string, key, salt) by name, nor the VPN PIN settings: System.AllowVpnPinReset, System.AllowVpnPinAllowAlpha and System.AllowVpnPinResetPinLength. The SSO code now moving into the library needs all of these, and when a setting is unset it should fall back to off or zero.

The configuration class already has general readers: GetAppSetting, GetConfigParameterBool and GetConfigParameterInt, which take a default. It also has typed helpers such as GetPartnerSettings. Code coming from the SSO site expects named accessors, though. The enum aliases for that site's category names point the same way. So I am adding thin static wrappers rather than spreading the key strings across call sites. That keeps each appSetting name in one place and gives callers a readable question like "is PIN reset allowed". The secret reader simply delegates to GetAppSetting for now, but callers get one point to redirect if secrets move elsewhere later.

The defaults matter. Both PIN flags fall back to false, and the length falls back to 0, which callers should treat as no minimum. I still need to check how GetConfigParameterInt and GetConfigParameterBool handle values that do not parse, and the callers' use of a zero length. Tests should pin down that unset keys give false, false and 0, that set values are read through, and that the secret reader returns exactly what GetAppSetting gives.